When a cashier who is not clocked in reaches a selling step, the till needs to ask them to clock in. A required prompt must actually block: today the selling subviews underneath stay live, and WebView2 content still takes pointer input through the modal, so tabs the cashier already visited look usable behind it. I want a prompt that checks time-clock status, shows the clock-in dialog with focus on Yes so automation and assistive tools find it at once, can return to payment afterwards, and reports a status failure without blocking the cashier.

The store-shift controller already holds the shift logic as extensions on MainWindow that report problems through FooterRight. Other controllers are switching from BrimeVanWindow.HasServerCustomer to MainWindow.HasServerCustomer, so the clock-in prompt probably belongs here as another such extension, PromptClockInIfNeededAsync. It takes a context message, a required flag, and whether payment should resume after clock-in. With no api client there is nothing to check, so it returns without prompting.

The pointer leak comes from WebView2, which takes events the overlay does not consume. I cannot fix that from the overlay side. Instead, for a required prompt, I call CloseWorkspacePanelsForModal before the status request. The panels therefore close even when the cashier turns out to be clocked in already. I accept that, because it means nothing interactive is left underneath once the overlay appears. I store the fetched status in currentTimeClockStatus. When the cashier is not clocked in, I set timeClockPromptRequired, resumePaymentAfterClockIn and TimeClockPromptMessage, raise showTimeClockPromptOverlay, and call RefreshTimeClockPromptOverlay. Refresh may clear the flag, so I check it again before focusing Yes. Focus happens before the attendance panel opens, so the dialog and its controls are exposed without waiting on that panel.

The attendance panel opens through Services.OpenTimeClockAsync only for a required prompt, only when the prompt is not resuming payment, and only while showMoreServices is true. Any exception ends up as "Time clock status was not confirmed: …" in the footer, with no overlay if it is thrown before the overlay is raised. Tests should check four things: panels close before the overlay shows on a required prompt; Yes gets focus; the payment path never opens attendance; and a failed status call leaves the overlay closed and sets only the footer text.